The codebase still uses the old GALVOFEN root namespace across the business and UI assemblies, but the product identity has moved to DPMS. The EOD statements form, along with the other forms, should live under DPMS.UI.Forms.EOD and reference DPMS.Business types. Code and namespaces then match the product name, and the solution builds consistently once the renamed assemblies are in place.

Right now frmEODStatements_2019 is declared in GALVOFEN.UI.Forms.EOD. It imports the GALVOFEN.Business services and statements namespaces. It also refers to GALVOFEN.Business by full name in two places: the ServiceLocator.ServiceProvider used to initialize _services, and CommandBase.LogUserEvents.LogEvent inside the try/catch that logs the statement count. The business layer is probably being renamed to DPMS.Business at the same time, so every one of these references breaks unless it moves too. A plain using-alias or a shim namespace would hide the problem, but it leaves two names alive. I'd rather do a straight textual rename so nothing keeps the old prefix.

The fully qualified references are the part that's easy to miss, because search-and-replace on using lines alone won't catch them. The designer partial for this form also has to move to the same namespace, or the two halves of the partial class stop matching. Its gcStatements.DataSource typeof also has to point at DPMS.Business.Statements.EodStatementModel. Resource lookups such as Properties.Resources in other forms follow the root namespace as well. I'll probably still need to check the project's default namespace and any embedded .resx names. There's no behavior change here, so the real check is that the solution compiles and the form still loads its statements and logs the count as before.